The safe (bank book) panel in the lobby can only take money out. There is no way for a player to move money from their wallet into the safe. We need the panel to support both directions, depositing and withdrawing, using the same number pad and confirm flow. The balances shown and stored should stay consistent after each operation, so players can actually use the safe to hold their coins.

Right now the B11 test seeds SafeMoney to 50000 straight through Server.Store.Update. That is because the client has no deposit path. The test then opens Panel_BankBook through LobbyMenu.OnClickSafe, types 20000 on Logic_NumberPad, and confirms. It checks that the safe drops to 30000, the wallet rises to 1020000, and the safeBalance text reads 30,000. Confirm is always a withdrawal. I want the panel to carry a direction, picked by a toggle (ToggleItems[0], on meaning deposit and off meaning withdraw) and applied through an OnClickIO handler, so that confirm sends the matching request. The panel-side and server-side work live in other files.

The test should stop writing the store directly. It should show that money gets into the safe through the UI. I'll run two rounds: deposit 50000 and expect the safe to show 50,000, then withdraw 20000 and expect 30,000, waiting on the displayed text each time. After that, SafeMoney should be 30000 and Money should be 1000000 minus 30000, which assumes the starting wallet is 1000000. Each round sets the toggle and calls OnClickIO before typing digits. That pins down that switching direction works between operations and probably that the entered amount starts fresh for each one.